The scenario where a member's password has changed is tested on its own: it replays login and the member switch, then types a password by hand. It should instead follow the successful switch to member 5002 in the same session, so that session is what gets checked.

The first test logs in, switches to the first member, confirms with "Si" and asserts the success message and that Config.utenteCorrente.IDUtente is 5002. CambioMembroConLaPasswordCambiataLaChiedeDiNuovo then repeats Entra, the menu navigation, the tap and the "Si" confirmation. It types "Anna2024" into editText1 and taps button1 before reaching the "Ok" dialog and going back to the member list. That duplicates the whole setup. The manual typing also probably drives the flow differently from how the app reacts to the stored password after a real switch.

I'll fold the second test into the first. After the assertion on 5002, the same test goes on with the "Ok" dialog, opens nav_cambiamembro again and taps membro_utente_principale. The separate [Fact] goes away with its typed password. A short comment explains that the kept password is refused and then asked for again. The merged test should check the successful switch and then the return to the main member in one continuous session.